The item filter model (class, line, group, item, each with an "all" flag) gives inventory queries no way to turn the user's choice into SQL conditions on the inventory views. Reports need a consistent fragment per level so selections actually narrow results and "all" adds nothing.

The filter class holds Clase, Linea, Grupo and Item plus TodasLasClases, TodasLasLineas, TodosLosGrupos and TodosLosItems. Callers that build scripts against the inventory views have to work out on their own which level applies and which column to filter by. Getting this wrong is easy. Nearby parameter code takes its class, line and group ids from NumIdConcepto, where it probably should use NumIdClaseProducto, NumIdLineaProducto and NumIdGrupoProducto. That parameter block is being corrected to the per-level ids now.

I'll put one small method per level on the model. Each returns an empty string when the "all" flag is set or the selection is null. Otherwise it returns " and <column> = <id>", formatted with "0" so a decimal id prints with no fraction. Keeping the leading "and" lets callers append the fragments after an existing WHERE. Callers in the business layer probably still need a look to use these.

Tests should pin down three things. First, an "all" flag gives an empty string even when an object is selected. Second, a null selection gives an empty string. Third, the exact column name and integer formatting are right for each level.